When the node fallback server stops, the launcher keeps running. Its tray icon stays, and so does its message loop, even though nothing is serving the control panel anymore. The launcher should end whenever the engine it started stops, whether that engine is the bundled executable or the node fallback. Otherwise users are left with a dead tray entry. The new behaviour needs tests that run the launcher as a process.

Today StartBackendServer attaches an Exited handler only in the executable branch. That handler runs on a worker thread, hides _trayIcon and calls Application.Exit when _trayIcon is non-null. The node branch only begins reading stdout and stderr. It never sets EnableRaisingEvents and attaches no handler, so a node exit goes unnoticed. Rather than copy the lambda into the second branch, I'll build one handler before the branch split and use it in both places. I'll also stop touching tray objects from the worker thread. The tray belongs to the thread that runs Application.Run, so the handler posts its body through a WindowsFormsSynchronizationContext created on that thread. The body runs once the loop pumps messages. If an engine stops before the port opens, it never reaches the loop, and the existing port wait in Main still times out. The comments need to describe that case correctly.

The tests go in LauncherTests. One starts the launcher, waits until the recorded app argument appears, kills the engine process found through app.DataHome, and asserts that the launcher exits within 10 seconds. The other blocks extraction, symlinks node as node.exe, and writes a server.js that listens on 8088. It kills the node process found by the script path, then asserts the same exit.